The list type used throughout the MathML and LaTeX conversion code is hard to read. Its concrete class is `WP` and its element count comes from `Eba()`, so anyone reading the table, row and cell builders cannot see what these calls do. List creation and size checks should read as ordinary array-list usage everywhere in the codebase, and behavior should stay the same.

In the table builders, `addtable` and `addtablerow` each start a fresh scratch list with `new WP()`, and all three loops (table, row, cell) are bounded by `xx.Eba()`. The same pattern appears across the project: node children, labels, path segments, the code and name tables in the entity lookup, and the multiscript lists. The names say nothing, so I am moving to the array-list style naming the code already half uses. Elements are still read with `get(i)`. Construction becomes `new JavaArrayList()`, and the count becomes `size()`, still typed as `XP`. I am keeping `XP` as the declared type and changing only the concrete class and the size accessor, which keeps the change mechanical.

This only works if `XP` exposes `size()` and `JavaArrayList` implements `XP`. I still need to check the interface and any other implementers, and remove or rename `Eba` there so that no caller is left behind. The empty-row early return in `addtablerow` and the `< size()` bounds must keep their exact meaning. A test should convert a small LaTeX matrix, including an empty row, and check that the `<mtable>`/`<mtr>`/`<mtd>` output is unchanged.